The scheduler dashboard needs its data-loading and chart-lookup calls to follow consistent naming. The load routine should carry the usual Async suffix, and the per-target chart data delegate should use a clearly named lookup instead of an ad hoc helper. Behaviour stays the same.

Today the dashboard's code-behind loads its data through LoadData, an awaited Task-returning method without the Async suffix. It is called from the initialization path when there is no session storage, where it is awaited together with the chart, imaging, view-mode and hide-images tasks through Task.WhenAll. The SchedulerDashboard partial also calls it after assigning or removing an AstroBin image. Separately, GetChartDataForTargetFunc currently delegates to GetAdHocChartData. I want it to point at GetChartDataForTarget, a name that matches the delegate's own name and reads better.

I am renaming rather than wrapping the old methods in aliases. That means every call site has to change together: the initialization branch here and both AstroBin handlers in the other partial. The method definitions themselves also need their names changed. I still need to search for any other callers, including markup. A test, or at least a build and a manual load, should confirm that the dashboard loads from the backend when there is no session storage. It should also confirm that charts still resolve per target and that the data refreshes after AstroBin image changes.